The subscription and request formatters pass their protocol message IDs and subscription event types to their base constructors as bare integers, such as 607 and 73. These numbers are hard to read and easy to get wrong. Each formatter should name the protocol identifiers it uses, so that the code documents itself and stays in step with the protocol's own definitions.

Today WriteDevicePropertyFailedFormatter calls its base SubscriptionFormatter constructor with 607 and 73. The first is the client message ID for a failed device-property write, and the second is the subscription event type. Nothing in the file says what either number means, and a typo would fail silently. The protocol assembly probably already defines the message IDs in ClientMessageId and the event kinds in SubscriptionEventType, so the right fix is to reference those symbols rather than add local constants or comments.

I use ClientMessageId.DEVICE_PROPERTY_WRITE_FAILED for the message ID. For the event type I use SubscriptionEventType.DevicePropertyWriteFailed with a cast to ushort, which probably means the base constructor takes a ushort and the enum is a separate type. The symbolic values must still equal 607 and 73, because any drift would change the wire format. It is worth a check, or a small test that asserts the formatter's IDs. The same swap applies across the sibling formatters.